The grid cell handlers read and fill a shared row cache, bindingDataKey, keyed by uuid. Background restore and delete work removes entries from that same cache. While those jobs run and the user scrolls, cell painting can fail intermittently: a key vanishes between the existence check and the read, an Add hits a duplicate key, or the dictionary is modified during use. Cell value lookups should stay consistent with the background removals, so the grid never throws or shows a half-updated row. This applies to every grid that uses this cache pattern, not just one.

Today the handler calls ContainsKey on bindingDataKey and then reads through the indexer. On a miss it queries GetTableALL for that one uuid, then runs Remove and either Add or an indexer assignment. None of this is guarded. A plain Dictionary is not meant for a reader and a writer at once. If a restore or delete worker drops the key between ContainsKey and the indexer read, the read throws. If an entry changes between Remove and Add, Add can throw on a duplicate key. Concurrent mutation can also leave the dictionary itself in a bad state.

I want the whole check-read-or-load-then-store sequence to be atomic with respect to the workers, so I am wrapping it in a lock on bindingDataKey itself. The added comment states that the workers drop rows under that same lock, so locking the dictionary object is what actually excludes them. I still need to check that every removal site really does take it. A ConcurrentDictionary would make single calls safe, but the check-then-add shape would still race unless I rewrote it around GetOrAdd, and the workers' code would have to change type as well. Guarding each call on its own has the same gap. The cost is that the database query on a miss now runs inside the lock, so a worker waits for one single-row lookup. That is acceptable for a per-cell fetch. I also need to confirm that no worker marshals onto the UI thread while holding this lock, because the handler would then block against it and deadlock.

The same pattern lives in the other grid controls, for both BMobileCrownCommonKey and BSuperCrownidea as well as BMobileSuperCrownidea, so each gets the same guard. A test should let a background thread remove cache keys while cell values are requested repeatedly. It should assert that no exception escapes, that uuids with no database row are still cached with a null row, and that a later request for such a uuid does not query again.